A friend whose last name is empty makes the friends city item fail while its name label is being set, since taking the first letter throws. Such friends should still display, with just the first name and no initial, instead of breaking the item.

When FriendsCityItem receives friend info, it builds m_NameLabel.text from firstName, a space, and lastName.Substring(0, 1). The comment above it already admits that this throws on an empty last name. Substring(0, 1) needs at least one character, and a null lastName fails even earlier. The exception interrupts the setup, so m_LevelLabel and m_PlayerIcon.mainTexture never get their defaults. That leaves the item half initialised.

I'll guard the initial in place. When string.IsNullOrEmpty(lastName) is true I use an empty string, and otherwise the first character as before. I'm keeping the change local rather than cleaning the data wherever friend info is built. I also leave the separator alone, so an empty last name produces "Ann " with a trailing space, which is harmless on a label. I'll reword the comment so it describes the intent rather than the crash. A test should check that "Ann"/"Lee" still gives "Ann L", and that an empty or null last name gives "Ann " without throwing, with the level label and icon still set.